The key handling for Delete and Back in the single-line edit control still casts the owner's saved and current cursor positions to int. Since other files change too, those positions are probably typed as int now. The wanted outcome is that this code reads them directly, without leftover conversions that hide the real types.

In the Delete/Back branch, iCurPos comes from oEditOwner.__SavedCurPos. iSelEnd then adds __SavedCurLen to it with no cast at all. After PrevEditPos(-1) moves the cursor, iCurPos is read again from __CurPos. Both of those reads wrap the value in an explicit (int) cast. The property types on the owner are probably changing to int in the other files, which makes these casts redundant. If they stayed, they would keep an outdated idea of the types alive and could hide a real mismatch if the types ever drift apart again. So I drop the two casts and leave the logic unchanged.

I still need to check the declarations of __SavedCurPos and __CurPos. If either were a wider type, removing its cast would no longer compile. I also want to look for other casts on these members elsewhere. A test should pin down that Delete and Back give the same result as before. That covers deleting a selection, deleting a single character, and the numeric decimal-separator case, where lInvert depends on iCurPos.